The simulation context keeps per-face needle widths in a small array addressed by bare numbers (0, 1, 2), while other code reads the same array by casting the bar-face enum to an int. Nothing ties those numbers to the faces, so the mapping survives only through a comment. The course spacing also hard-codes a dots-per-centimetre value of 41 inline. I want the width storage and all its reads and writes addressed by face, sized from the enum, and the spacing to use a shared named value. Rendered output must stay exactly the same.

Today SimulationContext declares arrWidth as an int array of length 3. The constructor fills it by hand per project type. Tricot writes slot 0. Double Raschel writes slots 0, 2 and 1, with a comment explaining that 1 is pile and 2 is back. Jacquard writes 2 and 1. Set_RepeatCount divides the same slots by the old oneRepeatX and then multiplies them by the new one. Callers in Simulation also use literal indices when positioning octopusSetParent and initializing the front and back octopus sets. A comment there says InitOctopusData and Optimize index arrWidth with (int)barFace, so the enum values have to line up with these slots.

That comment is the real problem. Two indexing schemes are in use: literals in the context and in Simulation's setup, and enum casts inside the per-face routines. They agree only by convention. If someone reorders BarFace or adds a face, the literal slots would silently hold the wrong face's width, and the array size would no longer match. The fix is to make the enum the single source of truth. Every access becomes arrWidth[(int)BarFace.FaceFront], FaceBack or FacePile, and the array is sized with (int)BarFace.FaceMax, so it follows the enum.

Another option would be separate named fields such as frontWidth, backWidth and pileWidth. That reads better in the constructor, but it breaks the existing (int)barFace lookups in InitOctopusData and Optimize, which rely on indexing. Keeping the array and indexing it by enum suits both kinds of caller. It also lets the explanatory comments go, since the code now says what they said.

I still need to confirm the enum values. Behaviour stays identical only if FaceFront is 0, FacePile is 1 and FaceBack is 2, as the old comments imply. FaceMax must also be at least one greater than the largest of these, otherwise an access would run past the array. If FaceMax turns out to be larger than 3, the array simply gains unused slots, which does no harm. Set_RepeatCount keeps its divide-then-multiply structure, so its integer-division behaviour is unchanged. Only the indices are renamed. The Jacquard positioning in Simulation currently reads arrWidth[2], and it should become the back-face index as well. I also need to search the rest of the project for any other literal arrWidth[...] reads.

For realDistY, the constant 41.0f is a dots-per-centimetre figure paired with cpc, just as 104.14f pairs with WPI for realDistX. I am moving it to Common.DOT_PER_CM so other code can share it. That value must be exactly 41.0f, and it must be a float, or at least promote to float, so the division by cpc stays floating-point. Otherwise the comment's example breaks: CPC 20 at zoom 36 should give realDistY = 73.8.

A test should build a context for each project type with known complete_needle_front, complete_needle_back and complete_needle_pile values and a repeat count. It should check that each face's width, read through (int)BarFace, equals the needle count times oneRepeatX. It should then call Set_RepeatCount with new values and confirm the widths rescale. Finally, it should assert that realDistY is 73.8 for CPC 20 and zoom 36 with nSubZoom 0, so the constant swap is pinned to the previous spacing.